The connectivity check reports "not connected" whenever the first address listed for the host is a loopback address, even when another address is a real network one. It should report connected as soon as the machine has any non-loopback address, so that reconnect logic does not misfire.

Right now Conectado resolves the host name with Dns.GetHostByName and tests only AddressList[0] with IPAddress.IsLoopback. The result depends on the order of that list. If the loopback entry comes first while a Wi-Fi or wired address is also present, we wrongly say we're offline. GetHostByName is also an obsolete API. If resolution returns no addresses, indexing [0] would throw rather than returning false.

Scanning the whole address list from DNS would fix the ordering problem but still relies on name resolution. Instead I'll ask System.Net.NetworkInformation directly. I'll enumerate GetAllNetworkInterfaces and return true if any interface's UnicastAddresses contains a non-loopback address, using Linq Any, which needs two new usings. The method no longer assigns the localHost field, so I should check whether other code reads it. Tests should cover three cases: only loopback gives false, loopback plus a real address gives true regardless of order, and no interfaces gives false without throwing.